In ActivateEditModeOfFirstSelectedItem, the local names do not follow the naming conventions used in the rest of the control: the boolean uses a "b" prefix and the tree view item is called "o". Rename them so the method reads consistently and is easier to maintain, with no change in behaviour.

ActivateEditModeOfFirstSelectedItem checks that SelectedTreeViewItems holds exactly one entry and takes it with ElementAt(0). If that item is not null, it casts the item's Header to ICustomTreeViewItemObject, sets IsEditModeActiveNodeText to true, and returns true. In every other case it returns false. The logic is fine. The problem is the names. "bResult" uses a prefix that is probably not the convention for flags here, and "o" says nothing about what the variable holds. I'll rename them to fResult and tvi, which I believe match the flag and tree-view-item naming used elsewhere in the control.

This is a rename only. The count check, the null check, the cast and the return value stay exactly as they are. I'm not fixing anything else while I'm here. For example, the `as` cast could still produce null if the Header is a different type, and that behaviour is left as it is. The locals are private to the method, so no other code is affected. No new test is needed, and existing F2 edit-mode behaviour should stay identical.